The engine test classes each keep their own copy of the same helpers: resetting the game, loading a scene, clicking a button, moving the mouse, pushing the green square into the yellow zone. The copies have drifted. The level tests even reach into the community tests to borrow a text-capture helper. Several tests check what the console host prints instead of what the game actually is. I want one shared set of test helpers and one complete reset. Tests should check game state directly, so they stop depending on each other or on printed text.

Today the community tests carry their own Reset. It clears the engine and event manager, the custom level manager's current level and editor flag, and the community sort, then registers the scenes. The level tests have a different Reset that restores the pack, level, hint, record and player-data locks but not the community state. The sandbox tests roll their own Load, Mouse, Drag, Click, Build, All and Near. GreenToYellow is written out twice, once in the community tests and once in the level tests. The shared [Collection("Engine")] attribute is what puts these classes in the same collection, so each partial reset leaves a different slice of global state behind for whichever test runs next.

The cleanest fix is one static helper class that all three test classes import with a static using. Its Reset should be the union of both existing resets plus scene registration, so any test starts from the same fresh game. Load takes a scene and an optional run time. Click should find the object, fail with the name if it is missing, assert a Button is interactable before invoking it, flip a Toggle, and otherwise send OnMouseDown. After that it runs for an optional number of seconds. Build, Mouse, Drag, Near, All and GreenToYellow move over unchanged. In the community test file I then drop the local Reset, ShowOutput and GreenToYellow, along with the System.IO import they needed.

The other option the code suggests is to keep calling each other's helpers, as the level tests already do with CommunityTests.ShowOutput. That coupling is exactly what I want gone. The same goes for the ShowOutput assertions. Capturing Console.Out around Host.Show.Print ties tests to a text format. In the level tests I replace the hint-square text check with a direct look at the HelpSquare: its renderer is enabled and it sits at 0,-2, checked with Near. The tutorial-pointer text assertion goes, since the finger's activeSelf is already asserted. The sandbox test that only checked printed sizes and selection goes as well.

In the community tests I remove the tests that are built on the console host or that repeat others. The show-output test and the done-mark test go. The done-mark test drove Host.Program.Main with piped input and read playerprefs.json. The fresh-start test's title and author checks probably overlap with the remaining paging and sort tests, though that still needs a look. The win-dialog test is not lost. I fold its assertions into the test that already plays a level to the end: the WinDialogPanel is found and the screenshot sprite is not null, next to the existing isDone checks for id21 and id18. In the level tests, GameLevelBuildCollectsTheLevelShapes goes too.

There is one edge to watch. The level tests' old Click did not check interactable, and the shared one does. Any level test that clicked a disabled button will now fail. That is a real finding, but I need to run them to see. A local helper with the same name as a static-imported one takes precedence, so any Click or Get still local to the community tests keeps working. I should still check that none of them silently shadows the shared version with different behaviour. The level tests' Reset was internal and may have other callers, which need pointing at the shared one.

For tests, the point is that the whole engine collection passes in any order with the single Reset. Winning a community level must still show the win dialog with its picture and mark only that level done. The hint square check now asserts position and visibility instead of a string.